When all requested vehicle actors are built at once through CreateAllRequestedForBuildActorsAsyncOperation, the resulting actors never reach the built list. Actors created this way should be tracked exactly like individually built ones, so callers can find them after the group operation finishes.

Right now CreateAllRequestedForBuildActorsAsyncOperation loops over the builders, asks each for CreateInstanceAsyncOperation, records it in _creationOperationsByBuilder, and adds it to the operation group. It never records the operation in _buildRequestsPerCreationOperation and never subscribes to Done. The doc comment even says so: OnActorCreated never runs for these operations, so their actors never enter the built list. The single-build path probably wires both of these, and OnActorCreated likely uses the request map to find which request the finished operation belongs to. So I'll do the same here for each operation: map it to builder.BuildRequest and subscribe OnActorCreated to Done, then update the doc comment.

A builder that failed can return null. Adding null as a dictionary key, or subscribing on it, would throw, so I'll guard both steps. I'll leave the existing _creationOperationsByBuilder add and the AddOperation call as they are. Whether the group accepts a null operation still needs a look. A test should build several requests through the group call and assert each actor appears in the built list once it completes.